The Categories Summary report window stores its grid column widths in the shared local settings array at the same slots another setting already uses. Opening and closing this window overwrites that other value. Each setting needs to keep its own value, and the column widths still need to persist between sessions.

Right now frmCatSummary reads gSummary's five column widths from MainForm.jLocal at indices 160 through 164. It applies each one only when StrInt gives a value above zero. On FormClosing it writes the current widths back to those same slots and saves the whole array to MainForm.jDAT. Something else in the application also keeps a value at jLocal[160], probably a text setting, because the test puts "Soms" there. So closing this form wipes that value with a column width, and on the next open the form may read a foreign string as a width.

The fix is to move both the load and the save to a free block starting at 320, keeping the same five-column loop. I still need to confirm that 320 through 324 are unused and inside the array bounds. The test should put a marker at 160 and a width at 320, run the report, and then check that 160 is unchanged and 320 still holds "70".